The loop offset stops short on an L-shaped outline whose east wall is drawn as two pieces: at the joint it is cut off instead of running round the whole L. It should follow the full outline no matter how a wall is split.

Today UniqueAndSortIntersectPoints sorts the points by their projected parameter on the curve. It then drops a point only if it IsAlmostEqualTo the point just before it. That tolerance is probably not the one the loop search uses, so two points the search treats as one (within XYZComparer.Epsilon) can both survive and leave a sliver segment at the joint. Sorting first also means the kept point is whichever projects first, not the curve's own end. A near-coincident intersection point can then replace the true end, and the loop breaks there.

I will dedupe in the given order with NorvaDor.XYZComparer, checking against every kept point rather than only the last one, so the first given wins. A curve's ends are passed first, so they stay. Only after that do I sort by parameter. The check is quadratic, but these lists are short. The doc comment should state the rule. The test runs CmdTestLoopOffset on the L model and asserts that the east offset spans (8100, -100, 0) to (8100, 4100, 0).